The level lookup in the Revit extractor task reads element ids through a `Value()` extension method from `Autodesk.ExtractorUtility.Extensions`. The rest of the task code now reads ids through the `Value` property on `ElementId`. This file should do the same, so level numbering and lookup use one id accessor and the file no longer depends on that extension namespace.

Right now this file builds a lazily computed level map. It sorts the levels by `Elevation`, keys them by `level.Id.Value()` and numbers them from 1 upward. The lookup then checks `LevelMap.Value.ContainsKey(level.Id.Value())`. If the key is present it returns the stored number, otherwise -1, and it always returns the level name. The only reason this file imports `Autodesk.ExtractorUtility.Extensions` is that `Value()` call. The new task base class and the other code around it already use `ElementId.Value` as a property, for example `v.Id.Value` in ordering and in `View2DInformation`. This file is the odd one out.

I'll drop the using directive and change both call sites to the property. Keeping the extension would leave two ways to read an id that could drift apart. Key type and behaviour should stay the same, assuming the property returns the same number the extension did, so the -1 fallback for levels with no plan view stays as it is. I still need to check whether any other file needs the extension before removing it entirely. A test should confirm that levels are numbered from 1 by ascending elevation, and that a level missing from the map gets -1 along with its name.